The overtime request grid always shows an empty request type name. Every row should show the localized name of the overtime request type (for example "عمل إضافي"), as it does for other request types, so users can see what kind of request each row is.

The grid query joins LUSettings as ReqType with a condition that needs CodeMapping to equal both 'ERF_StatementAdministrative' and 'OverTimeRequest' at once. No row can match that, so the LEFT JOIN never finds a row and every ReqType column comes back NULL. That is probably what feeds vRequestTypeName. The fix is to keep only the 'OverTimeRequest' condition. The 'ERF_StatementAdministrative' code belongs to the Request join on ReqStat, which already filters by requestTypeCode, so it looks like a copy slip into the wrong join. I keep this a LEFT JOIN so rows still come back if the setting is missing.

One edge case: if LUSettings ever held more than one 'OverTimeRequest' row, each grid row would repeat, so that code should stay unique. The test needs an LUSettings seed row for 'OverTimeRequest' and should assert vRequestTypeName on a known row, alongside overtimeTypeName, to show the two lookups stay distinct.